The prompt test scripts are supposed to raise their prompts when Space is pressed. They should show a "Test" alert, plus a message containing a link both as an alert and as a temporary prompt. No test checks this today, so a regression in the prompt paths would go unnoticed.

The core-28 tests already cover frame-driven input behaviour, such as the overlay lock and F12 screenshots. Nothing exercises FirePopup or CreateTempPrompt, and those are the scripts that show the alert and temporary-prompt paths working end to end. I'll add a test in the same style. It builds a GameObject carrying both components and runs one frame so their startup happens. It then holds Space through a second frame and releases the key afterwards, so later tests don't see a stuck key.

For the assertions, I'll collect the text of every AlertPrompt and check for the exact "Test" alert. For the link message I'll only match its start, "Message ", and its end, "link test</link>", because the part in the middle probably varies, for example a counter or timestamp. Last, a TempPromptObject must exist. Counts, ordering and positions stay unchecked so the test doesn't break when those details change.